The file access check reports access as granted when the current user has a Deny rule that blocks the requested right but also denies other rights. A Deny rule should count whenever it denies any of the requested rights, so callers stop expecting operations to succeed when they will fail.

In the loop over `arCollection`, a Deny rule whose identity matches `current.Name` only sets `hasAccess` to false when `(currAccessRule.FileSystemRights | fileSystemRight) == fileSystemRight`. That holds only when the rule's rights are a subset of the requested rights. A broad rule, for example one denying write plus delete, does not match a request for write alone, so the method returns true. What matters is whether the two sets of rights overlap, so I test whether `FileSystemRights & fileSystemRight` is non-zero. I also update the comment above the condition to say the rule matches when it denies any requested right.

On edge cases, if the requested right is zero, the new check never denies. Some `FileSystemRights` values are composites that share bits, such as FullControl. That probably makes overlaps more common than the named flags suggest, and it is worth keeping in mind. Tests should cover three cases. A Deny rule that is a superset of the request returns false. A rule with disjoint rights still returns true. An exact-match rule still returns false.